The form localization code in the FrmTemp namespace is noisier than it needs to be. The routine that walks child controls to apply translated text repeats casts to Label, Button and CheckBox just to read Name and set Text. It also declares the form control name and then assigns it on a separate line. The word lookup stores a Redis result in a temporary only to return it. I want this tidied so it is easier to read and maintain, with no change to how any form gets translated.

Today ChgLang loops over child controls and branches on item.GetType() against Label, Button, DataGridView and CheckBox. In the Label, Button and CheckBox branches it casts item to the concrete type only to read Name and assign Text. The loop variable is typed as a Control, since the same item is passed back into ChgLang, so Name and Text are already available on the base type. Setting Text through the base reference still reaches each control's own Text implementation, so the casts add nothing. I drop them and use item.Name and item.Text directly. The type checks stay, because they still decide which controls get translated and keep DataGridView on its separate path.

Two smaller things need the same treatment. formCtlName is initialised to string.Empty and then immediately overwritten with FrmControl.Name. I fold that into a single declaration. In GetWordTextByFormControlName, the HashGet result is assigned to tmpValue and then returned. I return it directly. The conversion from the Redis value to string happens at the return, as it did before at the assignment. The null check on rhdb15 and the else branch are left as they are.

I considered going further, for example replacing the repeated branches with a pattern match or pulling the shared replace-and-assign into a helper. I am keeping the change narrow so it stays a pure readability cleanup that is easy to review. The existing behaviour is what a test should pin down. Labels, buttons and checkboxes should still get the looked-up text, with the escaped "\\r\\n" turned into real line breaks. Empty lookups should leave the original text untouched. Nested controls should still be reached through the recursive call.